On devices whose system locale uses a comma as the decimal separator (German, French, Russian and the like), the game breaks while loading its data. Hero stats, AI player stats, map points, path objects, animation speeds and similar values are stored with a dot as the decimal point. On those locales the values either fail to load, with a format error, or come in wrong. The data files should load the same way and give the same numbers whatever the player's regional settings are, because otherwise the game is unplayable or misbehaves for a large part of the audience.

Today the hero loader splits each row of CALVILIO_FileReading.HeroDatas on '~'. It takes an int and a string, then passes eight fields to float.Parse with no culture. The AI player loader does the same for AIPlayerDatas. The comment above the hero loop says it plainly: float.Parse uses the current culture, so the data's decimal separator has to match the device. That is a rule no data file can keep, since one file ships to every locale. The same bare float.Parse calls show up across the project: in the PathInfo partials for objects, wagons, circles, trails and animation speeds, and in MapAPI for the map point vectors and rotation angles.

The cause is that the culture on a phone or PC decides how "1.5" is read. With a comma-decimal culture, "1.5" either throws a FormatException or is taken with the dot as a group separator and read as a much larger number. I'm not sure which one happens here. The map points get the same mangling, so splines and positions would come out wildly off rather than just crashing. The data is written with dots, so the right fix is to parse it with the invariant culture. That makes the parse follow the file's format and not the device.

I could set CultureInfo.CurrentCulture or Thread.CurrentThread.CurrentCulture to invariant at startup. That is one line, but it is global. It would also change how the UI formats numbers and dates for the player, and it depends on running before any parse, on the right thread. Another option is to swap commas for dots in the strings before parsing, but that is fragile and hides the real contract. Passing CultureInfo.InvariantCulture at each call site is wordier, but it is explicit and local. It also fits how the data is actually written. So I'll add using System.Globalization to each affected file and fix every float.Parse that reads file data. I'll update the hero comment so it states the invariant-culture contract rather than warning about the current culture.

The int.Parse calls on the id and type fields are left as they are. Plain integers without group separators don't depend on the decimal separator. The string fields are untouched. One edge case: any data file written on a comma-locale machine with commas would now fail. That should probably be checked in the assets. Other call sites in the files not covered here, such as double.Parse or other float.Parse calls on file data, still need a search so the fix is complete.

A test should load the hero and AI player rows, and ideally the map points, while CurrentCulture is set to a comma-decimal culture such as de-DE. It should assert that a value like "1.5" comes out as 1.5f rather than throwing or being scaled. It should also assert that the same input gives identical results under en-US and under the invariant culture.